Several places refer to WPF types by shortened namespaces such as Controls.TextBox or Windows.Input.ICommand. Which type these resolve to depends on the namespaces in scope, so they can break the build or bind to the wrong type. They should always mean the WPF types.

In LinkManagerControl the Delete handling returns early when e.OriginalSource's exact type is Controls.ComboBox or Controls.TextBox, so Delete edits the text instead of removing the selected links. The shortened name Controls only works while it happens to resolve to System.Windows.Controls. If a project namespace named Controls or Windows is in scope, and SharedUI.Windows probably is one, the name may not compile or may bind to another type. Because the check compares exact types, a wrong binding would never match, and Delete in a text box would remove the selected grid rows instead.

I write the full System.Windows.Controls name here. An import alias or renaming the clashing namespace would also work, but both reach beyond this file. The full name is local and does not depend on imports. The same change is needed wherever Windows.* or Controls.* is used: command properties, RoutedEventArgs handlers, Key comparisons, Visibility, MessageBoxResult, the UserControl base class and the TabControl check. A test should confirm the project builds and that Delete inside a grid TextBox or ComboBox edits text and does not delete the selected links.